ModelTable's code that writes a model's main image and dimension drawing to a folder refers to file and folder helpers by the partly qualified name IO. This is fragile: the code should keep building and behaving the same when another IO namespace or member comes into scope in the project, so saving model images to disk keeps working.

For both the main image and the dimension drawing, the method picks a file name. It uses the existing image's file name, or a new GUID when that is empty, and combines it with FolderPath. Inside a Try it creates the folder, saves the bitmap, and only then repoints Image or DimensionDrawing and clears the base64 data if ClearBase64Data is set. The folder and file-name calls go through IO.Path.GetFileName and IO.Directory.CreateDirectory. That works only while IO resolves to System.IO from the imports. If any imported or enclosing namespace in the project also exposes something named IO, the name becomes ambiguous or binds to the wrong thing, probably as a build error. I'd still need to check which name actually clashes.

The fix that keeps the behaviour is to fully qualify the four references as System.IO.Path and System.IO.Directory. I could add an import alias instead, but that touches the file's header and could hit other unqualified uses. I'm leaving the naming rule, the Try/Catch that silently swallows failures, and the save-then-repoint order alone. Other files with the same IO. style, such as Documents using IO.Directory.Exists, still need a look. A test should check that a table with an in-memory bitmap saves into a folder that does not exist yet: the folder gets created, Image points at the combined path, and the base64 data is cleared only when asked.